The per-tick host loop that calls each component's Main and then Start relies on a collection filter whose predicate quietly records the component as handled. Marking and invoking should be plain and readable, while each component still gets Main and Start exactly once.

Right now each active object's components are snapshotted with ToArray and filtered through Where(awoken.Add), and later through Where(started.Add). HashSet.Add returns true only the first time, so the filter works, but the mutation hides inside a lazy LINQ predicate. A reader has to know that Where runs the method group once per element, in order, and interleaves with the Call in the loop body. I'd rather make the bookkeeping explicit: loop over the snapshot and guard the Call with an if on awoken.Add or started.Add. That keeps one set lookup per component and avoids a separate Contains plus Add. It also drops the method-group-to-delegate conversion, which probably helps other tooling in the project that handles plain statements more easily.

Behaviour has to stay identical. Only objects that are active in the scene snapshot are visited by the Main and Start passes. All Main calls finish before any Start call. Because the component list is snapshotted per object at the moment that object is reached, a component added during Main on a later object is still visited in the same pass, and the Start pass takes fresh snapshots. A test should check that Main and Start each fire exactly once across several ticks. It should also check that Start never precedes Main for a component, and that inactive objects are skipped. The Button signature change elsewhere is unrelated to this loop.